The order fetch task misjudges whether a day boundary has passed. It compares only the day of the month, so runs exactly one or more months apart look like the same day. The first-run default start date also depends on the machine's culture. Both should behave correctly everywhere.

Right now DoWork sets startDateTime by parsing the string "3/25/2016 1:00:00 PM " with Convert.ToDateTime when TaskLastRunDate is null. That parse follows the current culture. On a day-first locale, month 25 is invalid and the parse probably throws, so the first run breaks outside US-style settings. Building the value as new DateTime(2016, 3, 25, 13, 0, 0) gives the same moment with no parsing. The day check compares startDateTime.Day to endDateTime.Day, which is only the day of the month. If the last run was on the 5th of one month and now is the 5th of a later month, the check says "same day" and skips FetchOrdersUpdatedSince for the span that crosses days. Comparing the .Date values fixes this because it includes year and month.

A test should pin down three things. When TaskLastRunDate is null, the start is 25 March 2016 at 13:00 under any culture. The same day of the month in different months counts as different dates. Two times on the same calendar date count as the same date. The else branch needs a look to confirm it still fits the corrected condition.